The stocktake form has two small labelling problems. When it loads, it writes "FrmTakeOut_Load" to the debug log, which points anyone reading the log at the wrong form. Its type label reads "入库类型" (inbound type), but the form is not limited to inbound documents. The log should name the form, and the label should say "单据类型" (document type).

Right now FrmStocktakeForm_Load logs "FrmTakeOut_Load" through Utility.WriteLine. That string was probably copied from the take-out form, and it makes the log ambiguous about which form actually opened. I'll log "FrmStocktakeForm_Load" so it matches the handler name. The labType caption set in the designer code is "入库类型", which is too narrow for a stocktake document. The general term "单据类型" fits better. Both are plain text edits: nothing reads the log string or the label text at runtime, so nothing depends on them. A quick check worth doing is opening the form, then confirming the new log line and the label caption. The label is 53 px wide and both captions are four characters, so the new one should fit the same space.

While I'm in this file, the row-number painting passes (e.InheritedRowStyle.Font ?? ((Control)sender).Font) to DrawString with parentheses it doesn't need. Dropping them changes nothing about behaviour, since the ?? expression still yields the same Font argument. The same tidy-up applies to the matching row-painting handlers in the other forms.